The shared money-formatting helper has an unclear name, `bds`, that says nothing about what it does. It is called from the lottery bet-detail cells, bet slips, transaction history, chip labels and balance texts across many games, so reading any of those call sites means going to look up what the helper is. I want it under a plain, descriptive name at every call site, with every amount still displayed exactly as it is today.

Right now `setBet` and `setMove` pass each amount through `MoneyFormat.bds`: the bet (`betJetton`), the discount (`betJetton` minus the actual paid amount), the paid amount, and in `setMove` the win (`bet.win / 10000`) when it is above zero. Otherwise `setMove` shows "0" or "LOSE" depending on `isTrend`. Nothing is wrong with the output. The problem is only that `bds` is an unclear name for something used this widely. I'm renaming it to `MoneyFormat.Format` and changing nothing about how it formats.

I could keep `bds` as an alias next to the new name to make the switch gradual. But that leaves two names for the same thing, and new code would keep using the old one. So I'm updating every caller at once and letting the compiler point out any I miss. That covers this cell script, `GameSlipItem`, `UIGame40HisTransItem`, `GameConfig.FormatCoin`, the chip and number-input pages, and the balance and win texts in the various game namespaces. The arguments stay exactly as they are, including the integer division in `bet.win / 10000` and `old.betJetton / 1000`, and the discount subtraction, which could come out zero or negative.

A test should check that the renamed helper gives the same strings as before for zero, a negative discount, small values, and values at or above 1000000. That is where the slip labels switch font size.